The connector library loses or misplaces control data and cannot recover from some start failures. Control messages still queued when the client stops are dropped instead of written. With a relative directory in the config, the CONF files are opened relative to the current directory, not beside the program where the folder is created. If a listening port is already taken, Start throws but leaves its other ports open, so a retry fails. Right after the ControlConnect notification, CaptureControl can still fail. These behaviours should be fixed and covered by tests.

Today StoreFileThread's constructor records the entry assembly's folder in exeDirPath, and the comment says relative directories are created there. TextFileOpen, though, builds txtFilePath as TextDirPath plus the timestamped name. For both the raw .csv and the control CONF .txt, that path resolves against whatever the current directory is at open time. The folder ends up beside the executable, but the file does not. I will join exeDirPath with that path in both branches. Path.Combine returns the second part as-is when it is rooted, so absolute DirPath values keep working. The existing control-text test starts from the default config and reads the file through Read("conf", "*CONF-1.txt"). I will rewrite it to put a relative DirPath in the config, read the CONF file from beside Assembly.GetEntryAssembly().Location, and delete that folder afterwards.

In Stop, the drain loop walks writeFileQueue.ToArray() and skips every string item, on the assumption that strings are only the end command. Control messages are strings too, so anything still queued when Stop is called is thrown away. The check should skip only CommandEnd. Enqueue has a second gap: it checks State and then adds to the queue, so Stop can change state in between and an item can land after the drain. I will wrap the check and the Add in _stateLock. This assumes Stop sets its state under the same lock, which I still need to confirm. StoreFileThread is internal, so the test reaches it through reflection. It sets DataType to Control, TextDirPath to the temp dir and MaxLine to a large uint, then calls Start. It enqueues ten thousand numbered lines and calls Stop straight away. The single CONF-1 file should hold every line in order.

In the connector, a Bind that throws partway through Start leaves the sockets it already bound in portDict, so the next Start hits its own leftovers. I will catch SocketException around Bind, close every receptSocket in portDict, null them out, and rethrow. That way the caller still sees a SocketException. The test holds the control port with its own TcpListener and expects Start to throw. It then releases the port, starts again, and checks that a raw connection reports RawDataConnect True 0 and then False 0.

AcceptCallback adds the terminal to p.terminals only at the very end, after the connect notification has been posted. That is why the capture test had to poll CaptureControl. I will register the terminal right after EndAccept. The test can then wait for "ControlConnect True 0" and assert CaptureControl directly. In the disconnect path, I will not re-arm BeginAccept once state is no longer Run, because Stop has already torn down the sockets and the SSP list. A failed command send should return false instead of falling through to true.

Smaller fixes: the finalizer path should not touch a socket that may already have been shut down, so Dispose returns early when disposing is false. The rate cast in the config reader becomes checked, so a negative value reaches the existing catch instead of wrapping. The exception constructors should pass inner to base.

The Start-after-Stop test now starts with a different config and writes a fresh one before the second Start. That shows the second Start reads the file anew instead of reusing state. The "{C}" token in the first config is probably a placeholder that WriteConfig fills in; I should check what it expands to.